When a formula step triggers discharge on more than one scale at once (main, deputy and liquid), the production log for discharge is unreliable. Each scale's delayed discharge runs on its own background worker, but their log entries can get mixed up, lost, or end up written under the wrong scale's production log, or even mix with entries the main flow is building at the same time. Each scale's discharge-start message should always land intact in that scale's own production log, whatever the timing between scales, so operators can trust the log when tracing a batch.

Right now each discharge branch creates a BackgroundWorker whose DoWork delegate sleeps for itemSf.Interval seconds. It then assigns a fresh ArrayList to arrLog, adds a message such as "主磅排料启动,开始写入排料旗标", calls DischargeFlag("0") on the matching scale, and passes arrLog to Log.GetIns().WriteReadmeLog with the scale's production log id "1", "2" or "3". arrLog is not declared inside the delegate, so the anonymous method captures a variable from an enclosing scope. The main, deputy and liquid workers, and probably the outer method too, all read and write that one variable.

That shared capture is the cause. The comment says the scales in a step fire independently, so their workers can overlap. One worker can replace arrLog after another has already added its message, so the second worker's WriteReadmeLog gets the wrong list, an empty list, or a list another thread is still filling. The enclosing code may also go on using arrLog for its own logging while these workers run, which is the same kind of race.

The fix is to give each delegate its own local list, declared inside the DoWork body, and pass that list to WriteReadmeLog. Each worker then builds and writes a list that no other thread can reach. I could lock around the shared arrLog instead, but that would make the scales wait on each other and would still leave the outer code's use of arrLog open to changes from the workers. A local list is simpler and matches the intent that the workers are independent. The message text, the DischargeFlag call, the log type, the scale ids and the worker's result all stay the same. The outer arrLog is still there for whatever else uses it.

I still need to check that nothing after the workers start relies on arrLog holding the discharge message, because it no longer will. A test should start discharge for two or three scales with the same interval and confirm that each production log gets exactly its own message once, and that the outer flow's log content is untouched.